When the graphic is saved, its shapes and lines are written into the XML document. That serialization currently depends on an underscore-prefixed internal helper on CShape and CLine. Saving should instead go through the classes' proper XML accessor, with the saved output staying the same.

In the save routine of Uo_BaseGraphic, I loop over mShapes and mLines from 1 to k. I cast each item to CShape or CLine and call _GetString() to get its XML text. That text is fed to xDoc.LoadXml, and the resulting root is appended under the shapes or lines element. The comment about LoadXml replacing the document and moving the root relies on each string being a well-formed XML fragment with a single root, and on xGvElmnt never being attached to xDoc.

The leading underscore marks _GetString as an internal helper. I want this caller on the classes' Xml() member instead. That keeps serialization in one named place and avoids tying the save path to an internal helper. I'm keeping the LoadXml and AppendChild flow as it is, because the comment explains why it works. The things I still need to check are that Xml() exists on both CShape and CLine and returns exactly the same string _GetString did, and whether other callers of _GetString should move over too. A test should round-trip a graphic with several shapes and lines and confirm the saved XML is unchanged.